On Mono, several MDI child forms opened maximized run their one-time first-activation setup too early. That setup includes branch labels, company options and the selection, and it runs before Load has set the company and rights. The forms then show wrong or empty setup. The setup should run once, after Load, on every platform.

Right now TaxCiboFrm_Activated runs its one-time block whenever fiFirstRun is 0. The block sets the branch labels and selection, and it sets fiFirstRun to 1. That flag also decides whether settings are saved on close. On Mono, a maximized MDI child gets its first Activated while the handle is still being created, which is before Load has set the company and rights. The block runs against missing state, sets the flag, and never runs again. Created is still false at that moment, so that is a reliable way to tell the early call apart.

I will add a Created check to the gate. A check on the Load-set data itself would differ from form to form. On Mono, the early pass is then skipped and nothing runs afterward, so at the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. Whether Created is already true at that point still needs a look. On Windows, where Load comes first, the call at the end of Load runs the block once and the real Activated sees the flag set. The same fix goes into the sibling forms. A test should open the form maximized and confirm the setup runs exactly once with the company and rights loaded. It should also confirm that settings are still saved on close.